The Waiter request handlers cast calcResponse.TotalRedeemBonuses to decimal when they fill the payment-limits bonus sum and the loyalty wallet balance. The casts look redundant and make the code noisier. Drop them without changing the values sent back to iikoWaiter.

Both handlers read the bonus figure straight from the calculate response. The payment-limits path puts it into BonusSum and keeps DepositSum at 0. The loyalty path puts it into Balance on the single "CaldeLin Client" wallet. Each assignment goes through an explicit (decimal) cast. TotalRedeemBonuses is probably already decimal, or at least implicitly convertible to the target property, so the cast only adds noise. It also suggests a narrowing conversion that does not happen. I still need to confirm the property's declared type. If it were double, or a nullable that the target cannot take, the cast could not go, and I would change the model instead of the handlers.

This is part of a broader tidy-up. Elsewhere, temporaries that only exist to be returned are being inlined in the same way. The logging and the JSON that iikoWaiter receives should stay identical. A check that the serialized BonusSum and Balance match TotalRedeemBonuses, including fractional values, would pin that down.